The menu navigation code, in both the main menu and the pause menu, picks its behaviour for the current panel by casting the panel enum to an integer and comparing it with integer-cast constants. It works, but it is noisy, and the compiler cannot tell whether each case really names a panel. The main-menu spotlight and back-out handling should read directly in terms of the panel values, with behaviour unchanged for every panel. That keeps the menus easier to read and maintain as panels are added or reordered. The pause menu should get the same treatment.

In MenuNavigation, LightSelectedGameObject and BackOutOfMenu both switch on currentMenu, which is a MenuPanel. Each one casts it to int and then matches it against cases written as (int)MenuPanel.Main, (int)MenuPanel.Player, and so on. LightSelectedGameObject turns the main-menu sign spotlight on or off depending on whether the credits button is selected. It also moves settingsSpotlight to a fixed x offset per settings sub-panel, and for Audio it reads the position from a grandchild of the selected object. BackOutOfMenu resets the selection to an entry in firstSelectables, deactivates the matching settingsMenu panel or changes the camera target, and steps currentMenu back one level. For Credits it stops the credits coroutine and resets the credits position.

Nothing here is broken. The casts exist only because the switch runs on ints, and C# switches directly on enum values. Matching on MenuPanel cases states the intent plainly. It also lets the compiler check that every case label is a MenuPanel value, instead of accepting any integer constant. The other way would be to keep the int switch and pull the casts into local constants, but that keeps the same indirection for no benefit. So I'll switch on currentMenu directly and drop the cast from every case label.

Behaviour should be identical. An enum switch compares the underlying values exactly as the int switch did, so every panel still reaches the same branch. The MenuPanel.Player case in LightSelectedGameObject and the MenuPanel.Main case in BackOutOfMenu stay empty, as they are now. Credits is handled in BackOutOfMenu but has no case in LightSelectedGameObject. That was already true with the int switch, so when credits are showing, nothing in that switch moves a spotlight, just as before. Leaving a default case out changes nothing, because a value with no matching case falls through silently either way. C# rejects duplicate case labels, and that check is probably more useful now that the labels are enum members rather than cast integers.

PauseMenu uses the same pattern with PausePanel in its own LightSelectedGameObject and BackOutOfMenu. I'll convert that at the same time so both menus read alike. Before I finish I should search for any other place that casts MenuPanel or PausePanel to int for a switch. Any serialized or indexed uses of the enum values are a separate matter and are not affected by this.

This is a refactor, so a test should pin down that behaviour stays the same. Backing out from each panel should land on the same currentMenu value and the same selected object from firstSelectables. The same settingsMenu panel should be deactivated, and the Player case should still clear logoSelect.buttonsActive. For highlighting, a test should confirm that each settings sub-panel still puts settingsSpotlight at its fixed x offset. It should also confirm that the main panel still turns menuSignSpotlight on when the selection is not the credits button. A quick manual pass through each main-menu and pause-menu panel in play mode would cover this too.